The infinite-scroll loaders for the colleague list and the CLK list in ComUsersSelector each wrap the append of a fetched page in a null check that looks redundant. The page-append step should be simpler and read the same in both loaders.

Both loaders set args.Status from items?.Count against a page size of 10: a shorter page means Empty, otherwise Ok. They then append items to dialogUsers or dialogCLKs only when items is not null. I want to drop that guard and call AddRange directly, so the two loaders stay as plain as their status logic. This only holds if items can never be null at that point. The enclosing block or the fetch call probably already ensures that, but I still need to check. If a null can reach it, List.AddRange throws an ArgumentNullException, and that would break scrolling rather than just showing an empty page.

The status line keeps its null-conditional, which is harmless either way. A test should load a full page and a short page for each list and check both the appended items and the Ok/Empty status. Once I know where a null might come from, I should also cover that case.